The floating-box code depends on types with meaningless names for the anchor (target, side, offset), the prefab prototype and the layout options. Signatures like `FloatingBox(MeacCOe anchor)` say nothing to readers or callers. These types need descriptive names, with behaviour unchanged.

In `FloatingBox<T>`, the protected `anchor` field and the constructor both use `MeacCOe`. That type is the container for the target, positioning, sizing, offset and arrow size, as the doc comment says. `CreateView` takes a `HaIEQGB<T>` prototype and passes it straight to `YUIFloatingBoxView.Create` with the anchor. None of these names tells you what the type is. Its side enum, `TVITZBB`, and the options enum, `FIFYPSf`, are just as unclear. I'll give the types descriptive names: the anchor type, its side enum and the options enum get names under the YUIFloatingBox prefix, and the prototype becomes `GameObjectPrototype<T>`. The names change and nothing else does.

I could add `using` aliases in this file, but C# aliases only apply to one file, so every other file would still say `MeacCOe`. Renaming the types themselves is cleaner. That means updating every reference in the same change: `YUIFloatingBox`, `YUIFloatingBoxView` and its `Create`/`Instantiate` overloads, `YUIBubbleBoxView`, `YUIContextualMenuView`, `YUIContextualMenu<TKey>`, `ContextualMenuExtensions`, `QXdEKSA`, and probably a few more places. A successful build is the main check. Beyond that, a floating box should still be created from its prototype with the given anchor, and the default options should still be `None`.